Tidy OnlineOrderService so it reads consistently. Every other API wrapper in the class is a single-expression member, but the availability getter is still a block body with a temporary variable. There is also a stray blank line before the closing brace. Behaviour must not change; this is only for readability and review noise.

Right now GetAvailabilityAsync is a block body. It awaits Api.GetAsync("availability.php") with ConfigureAwait(false), keeps the result in a local named root, and then returns root.Deserialize<OnlineAvailability>(ShopApi.Json). Its neighbours, UpdateStatusAsync, UpdateAvailabilityAsync and SendMessageAsync, are all expression-bodied one-liners. That makes the getter look like it does more than it does. I'll turn it into an async expression body that awaits the call in parentheses and chains Deserialize straight onto the result. The signature, the endpoint string, the serializer options and the nullable OnlineAvailability? return type all stay the same.

I keep it async rather than returning a non-async Task, because the deserialization has to run after the await. ConfigureAwait(false) stays where it is. I'll also drop the trailing blank line before the class's closing brace. Nothing else in the class or its callers needs touching. Existing tests of availability fetching should pass unchanged. A useful test would check that a null or missing payload still comes back as null.